The historical-bar loading code is hard to read because its local variable names say little or mislead. `i_count` carries an odd prefix, and the comment above it repeats the name. In `GetPosition` the variable is called `count` but holds a position. Several names end in a bare "2" (`count2`, `begin2`, `end2`, `now2`), which hints at a duplicate rather than a meaning. `NeedConvertion` is misspelled and capitalised like a type. I want every name to state what it holds and the comments to match, with no change at all in how bars are requested, cached or converted.

Today the request logic keeps the bar count it will ask for in `i_count`. It sets it to `m_maxBarsRequested` when the cache is empty, or to `CalcRequestedCandlesCount` of the gap after the last cached bar. It then clamps it with `Math.Min(m_maxBarsRequested, i_count)` before `SendHistoricDataCommand`. The comment before the flags spells out what `i_count` means, and that alone shows the name is not doing the job. In the batch handler further down, the same idea is called `count2`, so one concept has two unrelated names in two methods. I'll call both `requestCount` and update the comment to match. They live in separate methods, so the shared name cannot collide. I still need to check that nothing else in the batch handler's scope is already called `requestCount`.

`GetPosition` is the most misleading case. Its local is `count`, but it returns a position in the list: 0 when the first bar is after the date, `data.Count` when the last bar is before it, otherwise `FindLastIndex` plus one or `FindIndex`. Calling that a count invites someone to treat it as a length. I'll rename it to `position` and leave the branches, the `Debug.Assert(... >= 0)` checks and the increment exactly as they are.

In the code that copies bars out of the cache, `begin2` and `end2` exist only because `begin` and `end` are already taken by the outer range. The suffix hides that these are indices into `loader.m_data`, taken under `m_cacheLock`. `cacheBegin` and `cacheEnd` say that. The declaration keeps its current shape, with the out variable declared in the same statement before the call that assigns it, so only the names change inside `GetRange`. Likewise `now2` is the server time aligned with `PreferredInterval.AlignDate`, used to drop bars newer than the server's current time. `alignedNow` describes that better, and the warning that still logs the raw `now` becomes easier to read next to it. `NeedConvertion` becomes `needConversion`, which fixes the spelling and follows the lower-camel convention the other locals use.

I'm deliberately not restructuring anything: no extracting helpers, no merging the two request-count calculations, no touching `Math.Min` or the request conditions. The aim is a change a reviewer can verify by reading alone, and bundling behaviour changes into a rename would hide them. The Russian comments next to these calls describe the dates rather than the renamed variables, so they can stay as they are. The English comments about the count never exceeding `m_maxBarsRequested` stay correct too.

The edge cases to get right are mechanical ones. `alignedNow` is captured in the `Where` lambda, so the name must change in both the declaration and the lambda. Every use of `position`, including the pre-increment and both asserts, must be renamed, or the build will fail or, worse, pick up something else. The comment mentioning `i_count` must be updated so no stale reference is left. All of these are locals, so callers and other files should be unaffected. I'll still search for any leftover `i_count`, `count2`, `now2`, `begin2`, `end2` or `NeedConvertion`.

Since behaviour must not change, the existing tests should pass untouched. If coverage is thin, the useful things to pin down are the values `GetPosition` returns at its boundaries (date before the first bar, after the last, and an exact match with `findLast` true and false), and that the count sent to the server is clamped to `m_maxBarsRequested`. Those are the spots where a slip during renaming would actually show.